In the POP3 receive loop, the variable holding each downloaded email is named in the plural as `messages`, even though it only ever holds one message. Readers may take it for a collection. The variable should be named for the single message it holds. Behaviour must not change.

The loop runs `messageNumber` from 1 up to and including `POP3.GetMessageCount()`. On each pass it fetches one `MailMessage` with `POP3.GetMessage`, checks it against null, tags it with the "Inbox" folder, sets `ReceivedBy` to `AcctName`, adds it to the local `inbox` folder, and, if `DeleteOnReceive` is set, deletes that message number on the server. The variable is declared as `MailMessage messages`, a single object with a plural name. That reads as if a batch were being handled, which makes the loop harder to follow next to `inbox.AddMailMessage`.

I'm renaming it to `message` at the declaration and at every use inside the loop. It is a local declared in this method, so nothing outside needs to change, and the `else` branch probably doesn't refer to it, but I'll check. I'll keep the declaration outside the loop as it is and not move it inside or restructure anything, so the change stays a pure rename. No new test is needed; existing receive tests should pass unchanged.